The dashboard endpoint breaks on unexpected query input. A ViewID that isn't a number makes the view lookup throw instead of returning an empty URL, and QueryID is copied into the view link unescaped, so characters such as & or spaces corrupt it. Both should be handled cleanly.

Right now the page takes Request.QueryString["QueryID"] and concatenates it straight onto ViewURL after "&qry=". Any value with &, =, # or spaces then splits into extra parameters or breaks the URL. I'll pass it through HttpUtility.UrlEncode so it travels as a single value. The receiving side should decode it normally, but that still needs a look.

The ViewID helper already returns "" for null or whitespace and for zero, yet it calls Int32.Parse. Non-numeric or overflowing input throws before the zero check. Switching to TryParse and folding failure into the existing "return empty" condition keeps one exit path and matches how blank input is already treated, rather than adding a try/catch. Negative numbers still parse and reach mqView.GetViewURL as before. Tests should cover a ViewID of "abc", an overflowing value, "0" and a valid id, plus a QueryID containing & and spaces coming out encoded.